The secure part of the web interface reads and writes fixed card paths: log, process-variable, correction and update directories, the system logs, the read-only marker under /media/fat, and the update flag file. Off the card, for example on a development machine, these paths are wrong, so the pages fail or touch the host's files. Every path should resolve the same way the rest of the program resolves hardware paths. Its page list is also gaining an entry, so error and negative-result pages must keep pointing at the right page.

Right now SecureModule holds its directories as string constants: _logPath, _configPath, _correctionPath and _updatePath. It also has a literal array of three system log files in _additionalLogs. Inside the handlers it uses literal paths for the /media/fat/donottouch check and for opening /opt/OBNELIN/SPICE3/lib/Content/update.txt with FileMode.Truncate. All of these assume the process runs on the card's own file system. On any other machine they either point at nothing or point at real host files. The truncating write of update.txt is the worst of these.

The project already routes card paths through Driver.Utils.HardwarePath. The user database and the settings file are being set up that way. So the fix is to wrap every absolute path in this module with that call rather than invent a second mechanism here, such as a module-level root prefix or a setting. Keeping the original literal as the argument keeps each path readable and keeps it searchable against the card layout. How HardwarePath maps a path, and when it leaves it alone, is its own business. I should still look at whether it expects trailing slashes to survive, because the directory constants end in "/" and are probably concatenated with file names elsewhere in the module.

A method call cannot initialise a const, so the four directory fields become static readonly strings. They are evaluated once, when the type is initialised. That is fine as long as whatever HardwarePath depends on is settled before the first request reaches the module. That ordering is worth checking at startup. _additionalLogs is already an instance readonly array, so only its elements change. The exception text "Not allowed to touch '/media/fat'" stays as it is. It is a message for the user about the card, not a path the code opens, so it should keep naming the card location.

The second part is the page indices. The handlers build error and negative-result pages with _pages.CreatePage(_pages.Items[n], ...) using bare numbers. The page list in Pages is probably gaining an entry ahead of these, because everything at positions 2, 3 and 4 moves up by one. The read-only-filesystem error moves from 3 to 4. The three catch blocks that used 4 now use 5. The negative result in the update path moves from 2 to 3. I must make sure I catch every Items[...] use in this module, not just the ones near the paths I touch. I also need to confirm against the new list which entry each one is meant to reach. Bare numbers here are fragile, but renaming them to lookups is a larger change than this one needs.

Edge cases: the null checks after CreatePage still send HttpStatusCode.NotFound, so an index that lands on a page the user may not see degrades to a 404 rather than a crash. That also means a wrong index fails quietly, so it has to be caught by test. The update.txt write still uses FileMode.Truncate, which throws if the mapped file does not exist. Off the card, that file may need to be provided under the mapped root.

A test should pin two things. First, with a non-card root configured, each directory field and each log path resolves under that root. The donottouch check and the update flag write should also go there and never to the real absolute paths. Second, each error path renders the intended page: the read-only simulation, the three catch blocks, and the negative update result. The test should check the page's identity, not just that some page came back, so a future insertion into the list breaks the test instead of silently showing the wrong page.